Grid column definitions mark read-only columns with several different spellings of the same ObjDataGridDef.readOnly setting (yes, YES, READONLY, NA), depending on which form wrote them. This is confusing and fragile. Every grid, including the protector grid, should use one consistent spelling so all read-only columns are declared the same way and behave the same way.

In this form the protector grid defines four columns on the "AudProtector" table: fCompany, fProductName, fModel and fImage. Each one passes ObjDataGridDef.readOnly.yes. The image column also passes the m_imageEmpty placeholder as its default and is narrower, at width 7. Other forms express the same intent with YES, READONLY or NA. Nobody can tell at a glance whether these are distinct states or aliases of one state. I want a single member, READ_ONLY, and every call site in the project switched to it, this one included. I could keep the old names as aliases with equal values, but that would preserve exactly the ambiguity I am trying to remove. Only the enum argument changes here. The field names, table, defaults and widths stay as they are.

Two cases need care. The disease form used NA, so I need to confirm it was really meant as read-only before mapping it to READ_ONLY. That form also calls EnableControl with Wnd.eControlTypes.NA. If that name goes away, I should check that (Wnd.eControlTypes)0 still means the intended value. A test should pin down that the protector columns stay non-editable and that the image column still defaults to the placeholder bytes.